The recipe dialog's two gem and navigation actions misbehave. Buying missing ingredients with gems for a recipe the player has not learned yet always tries to cook, when it should learn the recipe the way the Learn button does. Tapping to locate an ingredient's source closes the dialog and tries to centre and highlight the appliance while the camera is still zooming back out from the dialog. That highlight gets lost or lands on the wrong spot.

Today PurchasePartsForCraft stores each missing part in board storage, topping it up to the required quantity, and then calls PerformCraft unconditionally. For an unlearned recipe the intended action is learning, and LearnTapped already covers that path. So after buying I branch on IsKnownRecipe(): known recipes still go to PerformCraft and unknown ones go to LearnTapped. I'm reusing LearnTapped rather than duplicating its logic, so any checks it does still apply. I also update the doc comment to say so. I should still check how LearnTapped behaves when it is reached this way right after a gem purchase.

For the ingredient-source tap, the code calls Dismiss() and right away executes GameActionCenterAndHighlightAssociatedAppliance. The dismissal probably starts the camera undo-zoom, which then fights with the centring. I considered a delay, but that would just be a guess at timing. Instead I subscribe a self-removing handler to GameActionZoomToPosition.CameraUndoZoomedToPositionFinished before calling Dismiss(), and the handler runs the centre-and-highlight. The handler unsubscribes on its first call so it never fires twice. One edge case needs a look: if the undo zoom never finishes, the handler lingers. The early-return path with the failure message is unchanged. A test should check that purchasing for an unknown recipe ends with it learned rather than crafted, and that the highlight happens only after the undo-zoom finished event.